The group enrollment list view model, like its sibling list view models, relies on an unqualified `WhenAnyValue` call that resolves through something other than ReactiveUI's standard extension. It also imports the shared `ViewModels.Items` namespace without using it. I want it to build cleanly as shared code is tidied up, with its loading behaviour unchanged.

In `GroupEnrollViewModel` the command's can-execute observable and the auto-invoke pipeline both call `WhenAnyValue(e => e.CampaignId, e => e.GroupId)` with no receiver. That binds to an instance member, probably on `ReactiveListView` or a type brought in with the `galneTra.UI.Desktop.Shared.ViewModels.Items` import, rather than to ReactiveUI's extension. This couples every list view model to that helper. I'm going to write `this.WhenAnyValue`. That calls the ReactiveUI extension explicitly, and the same change is going into the group payment plan, lessons and group disciplines view models. Once it does, the `ViewModels.Items` using is unneeded here and I'll drop it. Whether the base helper itself can be removed still needs a check across the project.

The observable's shape has to stay the same: a tuple of `CampaignId` and `GroupId`, so `Item1`/`Item2` and the rule that both must be non-empty keep working. The 500 ms throttle on `RxSchedulers.MainThreadScheduler` and `DistinctUntilChanged` stay as they are. A test should pin down three things. The command stays disabled while either id is empty. Setting both ids in quick succession triggers one `Enrolled` call. Repeating the same pair does not reload.